The deep-scan family tree still exposes its root collection under the name `_quickscan`. That is the same name the quick-scan tree uses, so code like `_familyTreeDeepSCan._quickscan[0]._ChildrenDeep` reads as if it touched the quick-scan data. This confuses anyone working on check-state sync, selection, search or lost-partition handling. The deep-scan tree's root list should be named for what it is, so deep-scan and quick-scan access are clearly distinct. Every caller should keep working exactly as before, including the XAML tree bound to it.

Throughout this file the drive-selection handlers take a name, check state and current address off `_DriveSelectionNodes` into `l_node`. They then walk `_familyTreeDeepSCan._quickscan[0]._ChildrenDeep` through `DeepScanCheckBox` or `IsselectedFromIndexDeep`. Elsewhere the quick-scan tree is reached as `_familyTree._quickscan[0]._children`. The two trees share a member name but have different node shapes, with `_children` on one side and `_ChildrenDeep` on the other. So the name says nothing about which tree is meant, and a line that touches both, like the one setting `IsChecked` on each, looks like a copy-paste slip.

I'm renaming the deep-scan tree's collection to `_roots`, with a public `Roots` alongside it, where `LostPrtitionRoot.QuickScan[0]` is used today. I'm not changing the quick-scan tree, because its name fits it. Renaming the member and then updating every reference lets the compiler catch any site I miss. An alias would leave both names alive.

The work here is mechanical. In this file three call sites switch to `_roots[0]._ChildrenDeep`, and the arguments and the later `UpdateCheckListValue` call stay as they are. Other places also need updating: the search walk, the preview selection, the check-state sync, the lost-partition insertion, and the `DeepScanTree.DataContext` assignment. The binding needs a look too, because if any XAML path names the old property it would break silently at runtime instead of at compile time. A test should confirm that checking a drive still propagates into the deep-scan children and that the deep-scan tree still binds and displays its root.